The Excel summary form's code is hard to read and hard to localise. Its grand-total counter is a single int but is named like an array. Its load handler still carries an old form name that no longer matches FrmExcelSum. The four defect tables loaded at start-up are called dt1 to dt4, which says nothing about which defect category each holds. The progress window's messages are hard-coded Korean strings instead of shared resource text. I want clearer, consistent names, with the progress messages taken from resources. The form's behaviour and output must stay the same.

Today the form keeps four aggregates while it collects data. m_arSumOfDefectLevel and m_arSumOfDefectLevel2 are arrays, and so is m_arSumOfDefect. m_arSumOfDefect2 is declared as a plain int. It is reset to 0 next to the array allocations and increased by nCnt inside the counting loop, beside m_arSumOfDefect[nameIdx]. The "ar" prefix on a scalar misleads anyone reading the code that writes the sheet. There, a single line picks m_arSumOfDefect2 when i < 0 and m_arSumOfDefect[i] otherwise, so the two look like sibling arrays. Renaming it to m_nSumOfDefect2 matches the m_n prefix already used for m_nTotalRowCnt and m_nRptCnt. The print summary form has its own private field with the same misleading name and a doc comment calling it the grand total, so I rename it there as well to keep both forms consistent.

The field is used in more than one file. This form is partial, and the sheet-writing code that passes the total to SetCount lives in another file, so that reference has to change too or the build breaks. Because it is a field rename and not a new field, a compile-time mismatch is the only risk. No behaviour changes, since the declaration, the reset and the accumulation all move together.

The load handler FrmExcelExamSum_Load is wired up by name in the designer file through this.Load += new System.EventHandler(...). I rename it to FrmExcelSum_Load to match the form's Name, "FrmExcelSum". The designer line must be updated at the same time. Otherwise the build fails, or, worse, a stale handler is left unhooked and InitCboBiz and InitControls never run. The print form's FrmRpExamSum_Load has the same problem, so it becomes FrmPrintSum_Load, with its designer line updated too.

In the load method, dt1 to dt4 hold the query results for "구조적내부결함", "운영적내부결함", "하수관거결함상태" and "구조적및운영적결함". Each is run through SelectDistinct on "이상항목" and then fills chkLbxDefect through chkLbxDefect4 with every item checked. I give them names by category: dtStructural, dtOperational, dtPipeState and dtStructOper. The order and pairing with the list boxes stay exactly the same. I am not merging the four blocks into a loop over a table of query names. That would read more compactly, but it would change the structure of a method whose only problem is the naming, and it would hide the one-to-one mapping between query and list box.

For the progress window, btnPrintPage_Click passes "초기화중.." to InitControls, and the data-collection step passes "데이터값 수집중.." to UpdatePrg at 10. I switch these to Common.ResStrTxt.PrgMsgExcel0 and PrgMsgExcel1. Those resource entries still need a check. If they don't exist yet, they have to be added with the same Korean text, so the default UI looks the same. The null-ness comment on m_frmPrgExcel still holds, because the creation order in btnPrintPage_Click stays as it is.

To check the work, the build should succeed across all the partial and designer files. Opening the Excel form should still fill all four checked list boxes with distinct items, all checked. An export should show the same progress text as before, and the grand-total cell (the i < 0 case) should carry the sum of all counts. Opening the print form should still run its load logic, which confirms the rewired handler.